Adding a new fidelity-programme record sometimes fails. Its CodFidelidadePrograma key comes from the first four bytes of a new GUID made non-negative, and when those bytes read as Int32.MinValue the add throws OverflowException. Every add should get a non-negative key without ever throwing.

OnAfterAdd currently sets CodFidelidadePrograma to Math.Abs of BitConverter.ToInt32 over the first four bytes of Guid.NewGuid(). Math.Abs on int.MinValue has no positive counterpart in Int32, so it throws OverflowException, and the add then fails. The chance per add is small but not zero. The same pattern appears in many other OnAfterAdd handlers across the BO namespaces, so they should all be changed the same way.

I'll mask with int.MaxValue instead. That clears the sign bit and always yields 0..Int32.MaxValue with no throw. A checked or unchecked Math.Abs, or a special case for MinValue, would be clumsier. The mapping changes: a negative value no longer turns into its absolute value. -1234 becomes 2147482414, and MinValue becomes 0. The key is still random, not sequential, and still not checked against existing rows, so collisions remain possible. The doc comment should now say the sign bit is masked off rather than mention Math.Abs. A test should pin that bytes reading as int.MinValue produce 0 without an exception, and that the result is never negative.